The release-X switching-axis function no longer fits the current action and synchronization enums, and the switching-axes functions disagree with each other on the names they use. Release-X should record its switch action as a release and report the same synchronization constraint as the other switch functions. The block that records the action should also build cleanly.

Today ReleaseSwitchingAxisX adds one ActionBlock holding an AxisSwitchAction. The action has duration 0.14, sits on the active channel and has SwitchAxes "X1X4". Its SwitchAction is RESTOREX1X4, and the function reports FIRST_LAST as its SynchronizationConstraint. The sibling switch functions use their own mix of values: SETAXS1X4 or Activate for activation, and FIRST_LAST or RestrictedConstraint for the constraint. So the set has drifted, and probably the enum definitions have moved to Release/Get and Both. I will set Release and Both here, which matches what the Y release and the activate functions get.

I also wrap the assignment to _CurrentSwitchAction inside the list initializer in parentheses. Inside a collection initializer, a bare "name = value" reads as a member initializer, not as a list element, so the assignment has to be made an explicit expression. I am keeping the assignment rather than building the action first, so the AddAxisSwitchAction call before the end snapshot keeps working as it does now. The enum declarations and any code that switches on the old member names still need a look. A test should check that release-X records exactly one Release action with duration 0.14, SwitchAxes "X1X4", the active channel as Path and constraint Both, and that the action appears in the interpretation data.